The feature-label converter no longer builds: several `ATFeature` members it switches on were renamed in the updated Atlas library. The converter should build against the new enum. Every feature must still show exactly the same label in the UI.

Today the converter casts the incoming value to `ATFeature` and returns a fixed display label per case. The labels are "CTI", "Contacts", "Meetings", "Presence/Presence-Synchronization", "MobileApp", "Web-Meetings", "Team-Panel", and "TeamDesk \nAnalytics", which uses an embedded newline to wrap. Six of those case labels name members the updated enum no longer has. `Presence` and `WebMeetings` still exist and can stay. I map each old name to its new counterpart:
- `Telephony` becomes `CtiAndTeamPanel`
- `Contacts` becomes `VDirBasic`
- `Meetings` becomes `Conference`
- `TeamsApp` becomes `LoginByMobileClients`
- `TeamPanel` becomes `TeamPanelWindow`
- `Analytics` becomes `TeamDesk`

I keep the returned strings untouched. This is a rename, not a UI change, and rewording labels would ripple into layouts and translations.

`CtiAndTeamPanel` and `TeamPanelWindow` are distinct members, so the two cases don't collide. Still, I want to confirm `CtiAndTeamPanel` really should read "CTI". Other code in the project already uses the new names, for example the configuration view's option filtering. That code already has the same migration, along with the `Unity` namespace switch.

A test should cover each of the eight features and assert the exact label, including the newline in the TeamDesk text.